The map-pin client test suite has a case covering a pin deleted locally before the server confirms it. It demands that the client send exactly one remove for the server's id and never show the pin. We no longer want the suite to lock in that exact behavior for this race, so the case should go and the rest of the suite stay as it is.

The test PinDeletedBeforeTheServerAnswersIsRemovedAgainAndNotShown places a pin named "Gone" with OnMapDblClick and queues it through ClientView.QueueCandidate. It advances a frame, removes the pin from the Minimap, and calls ClientView.OnLocalRemove. It then feeds a Full SyncMessage that carries the token decoded from the single captured add and includes a SharedPin with Id 30. Finally it asserts that exactly one remove RPC is decoded with Id 30 and that no pin named "Gone" remains in m_pins. Those are strict claims about a timing race: one remove, a specific id, and nothing visible afterward. That is more than we want to promise for this edge case right now.

I am only deleting this one Fact. No production code changes, and the neighbouring tests stay untouched, including UnconfirmedEditIsSentThreeTimesThenTheServersCopyComesBack, along with the Capture and Frame helpers it relies on. If some of those helpers were used only by this test, I should check whether they are now unused. Any later test for this race should assert the outcome we actually settle on.